Several gameplay scripts use placeholder variable names like "temp", "TempRB" and "tempArray" for values that have a clear, lasting role. In the chunk spawner, the position that every star, asteroid and asteroid particle is spawned at is stored in a field simply called "temp". That makes the spawning code harder to read and review, especially since the same vague name means different things in different scripts. The wanted outcome is names that say what each value is, with no change to spawning behaviour, serialized data or what appears in the game.

In the chunk spawner, a private Vector3 field named temp holds the point where the current object will be spawned. The direction and state branches fill it in. Direction 1 offsets from player.spawnRangeY. Direction 0 offsets from player.spawnRangeX. Direction 3 scatters around transform.position. The star, asteroid and asteroid-particle blocks then all pass temp to Instantiate. The value is not short-lived scratch data: it is the shared spawn point for everything placed in that iteration. The name hides that and makes each Instantiate call read as if it used some leftover value.

My plan is to rename the field to spawnPosition and update every assignment and every use. It is private and not serialized, so the rename does not touch any saved scene or prefab data. It also should not affect other scripts, but I'll grep to confirm nothing else references a temp on this class. I am choosing a plain rename over restructuring the branch logic into a helper that returns a position. That would be a behavioural refactor mixed into a naming cleanup, and the branches have quirks I don't want to disturb here. One quirk is that Random.Range(spawnRange, -spawnRange) has its bounds reversed. Another is that spawnPosition keeps its last value when direction and state match none of the branches. Both stay exactly as they are.

The same cleanup applies to other scripts. In particleDestroy, TempRB becomes RB and tempArray becomes particleSource. That name matters, because shipDestruction switches the array to shipParticles for all later destruction calls. Comments that mention tempArray need updating too. projectileMovement gets the same TempRB to RB rename. oreSpawn's local float temp becomes roll, because it is the dice roll checked against the ore bands. In weaponEquip, energyIsEquipped becomes categoryIsEquipped, because it holds either energyEquip or missileEquip depending on the tag. The old name was actively misleading for missiles.

The main edge case is serialization. Renaming a field that Unity serializes would silently drop inspector values. temp, TempRB and tempArray are all private, and the weaponEquip and oreSpawn names are locals, so this should be fine. I still want to check that no field I touch is public or marked [SerializeField]. I also need to make sure every reference is updated so everything compiles. The field declarations, the Start methods, the destruction loops and the Instantiate calls all have to agree. Comments that quote the old names have to be updated as well.

There is no logic to test, so the check is that behaviour is identical. The project should compile cleanly, and a play session should spawn stars, asteroids and particles in the same regions as before. Asteroid hits and ship destruction should still emit particles from the right arrays. Shots should still inherit the ship's velocity and accelerate forward. Equipping and unequipping energy and missile items should still behave as before. If there are edit-mode tests around the spawner or the ore rolls, they should pass without being modified.